When the Excel export fails early, the user gets no feedback. This happens, for example, when a date picker is left empty or a grid has no data. The error goes only to the SQL log, no workbook appears, and the button seems to do nothing. Errors that occur once Excel is running do show a message box, so the behaviour is inconsistent. Every export failure should tell the user what went wrong and still be logged. A failure part-way through should report one clear error, not two or three.

The export has two error layers. The outer try covers reading the two date pickers with SelectedDate.Value, casting DataGrid1 and DataGrid2's ItemsSource, and creating Excel. Its catch only calls Mod_etc.SQL_log, so an empty picker or a null ItemsSource fails silently. The inner try around the sheet filling has its own catch. That catch sets excelApp.Visible, shows a message box, logs, and then calls Marshal.ReleaseComObject on worksheet, workbook and excelApp before its finally block runs.

The simplest fix is to give the outer catch the same message box the other screens are getting, using MOD_Define.gs_PROGRAM_LOG as the caption and an OK button. The existing log line stays. I don't want to move the date and grid checks into the inner try, because that would mix pre-Excel validation with COM cleanup. Once the outer catch shows errors, anything that escapes the inner block becomes visible too. The explicit releases in the inner catch are therefore a risk. If the finally block also releases those objects, and it probably does (I still need to confirm that), a second release could throw. That exception would reach the outer catch, and the user would see a second dialog after the first. So the cleanup should live in one place, and I'll drop the releases from the catch. I'll also reword the comments that say the outer catch "only logs".

A test should check four things. An empty dpt1_1 or dpt1_2 shows exactly one message box and creates no workbook. A null grid ItemsSource behaves the same way. A failure while filling the sheet shows exactly one message and leaves Excel visible. A successful export shows no dialog at all.